Several places in ContainerController decide whether the game is in timer mode or moves mode by casting the game mode to an int and comparing it with 0. This only works while TimeMode stays the first member of the GameMode enum, and that fact survives only as a comment beside the enum. If someone reorders the enum or adds a mode before TimeMode, the clock, the move cap, the background colour, score saving and the Facebook upload would all quietly act on the wrong mode. Mode checks should state their intent directly and should not depend on where a member sits in the enum.

Right now ContainerController checks `(int)type == 0` everywhere it needs to branch on the mode. It does this when it picks the scoreboard source, when SetGame sets `time = 60f` or `moves = 40`, and when it chooses the PlayerPrefs key for pending high-score data ("updateHighScoreTimerData" versus "updateHighScoreMovesData"). It does it again for the Facebook upload condition and for hiding `newHighScorelabel`. In Update it uses the same check for the countdown, the "Time:"/"Moves:" text and the colour cap, and the closed-loop bonus uses it to choose between `time += 2` and `moves++`. Every one of these means "this is TimeMode", but none of them says so.

The check is only correct because `GameMode { TimeMode, MovesMode }` happens to declare TimeMode first. The enum carries a comment, "TimeMode must stay 0", to protect that. This is a convention maintained by hand. Nothing enforces it, and the cast hides the intent from anyone reading the controller. There are nine of these checks, so one edit to the enum would break many behaviours at the same time without any error.

I'll replace each cast with a direct comparison, `type == Helpers.GameMode.TimeMode`. The code already has the enum, so this uses it as it was meant to be used. I considered two other options. One is to give TimeMode an explicit `= 0` value, but that still leaves the int casts spread through the controller. The other is a helper such as IsTimeMode, but that adds API for a one-term comparison. Once no caller depends on the numeric value, the "must stay 0" comment on the enum is wrong and I'll delete it. I'll also drop the comment near the scoreboard-source check, which only existed to explain the cast. Each branch keeps its current logic: the same `else` arms, the same 60/40 caps and the same bonus amounts.

The code only has two modes, so every `else` still means MovesMode. If a third mode is ever added, those `else` arms would treat it as moves. That is a separate question for later, and I'm not changing it here. Other files may also cast GameMode to int or store it as an int in PlayerPrefs, and they should get a search. A saved int would still depend on enum order even after this cleanup.

A test should set `type` to TimeMode and confirm that SetGame gives `time` of 60 and that the loop bonus adds 2 seconds. It should also set MovesMode and confirm that `moves` is 40 and the bonus adds one move. Ideally the test also checks that high-score data goes to the timer key only in TimeMode, so that these behaviours depend on the enum member and not on its position.